A preview of an advance (the "advanceQuery" pass that fills a TaskControl tree) has to finish the current task and run the next units. Today it can only do that on the real task graph, so a query changes live tasks. We need to be able to run a preview on a throwaway duplicate of the whole graph, so the caller sees the would-be tree while the real tasks stay as they are.

A Task sits in a tree through Parent and Children. It is also linked sideways through Prevs and Nexts, and it owns TaskTokens whose FromTask and Consumer point at other tasks. Cloning one task is not enough, because the preview walks up to the root process task and across links. So I climb to the root and copy the whole tree recursively into a map from each original task to its copy. Only after that do I rewire Prevs, Nexts and tokens through the map, so every reference lands on a copy. The copy keeps IDs, result, remark, tips and prophets; CloneTo handles the rest. It returns the copy of the task it was called on.

The parent hookup has to respect parallelism. A parallel child gets the normal Parent setter. Others use SetParentOnly, probably so the setter's side effects don't run twice. Tokens need a CopyTo on TaskToken that maps FromTask and Consumer through the map and allows null for either. A test should preview an advance on the copy and then check that the original tasks' states, links and tokens are unchanged.